The autotune service file still imports namespaces it no longer uses: the two Descriptors namespaces, ArchitectureLayer.Parameters and ArchitectureLayer.DeviceKernel. These leftovers tie the file to assemblies it doesn't need and clutter the header. It should build with only the namespaces it actually uses.

The file's header pulls in DD.FM.Architecture.Descriptors, RENLAVO.SysDev.Architecture.Descriptors, ArchitectureLayer.Parameters and ArchitectureLayer.DeviceKernel. The other autotune source already drops the two Descriptors imports and keeps RENLAVO.SysDev.Architecture. That suggests nothing in this service relies on the descriptor namespaces. I also believe the types it does use, such as the parameter interfaces and the Modbus service tools, come from ParametersManager.Valorizations and ATV71Dtm.Drive.DeviceServices.Common.Modbus.Tools. So I plan to remove these four using directives and leave the rest untouched.

The main risk is that some type in the body still resolves only through one of these namespaces, or that removing one changes which same-named type gets picked. I'd rather have the compiler tell me than guess, so I'll build the project and look for any unresolved or ambiguous names before settling. If a name needs one of them, I'll keep that directive. No behaviour change is intended, so a clean build plus the existing autotune tests should be enough.